The calculator scripts for the shop scenes keep the typed digits in a field called `code2`. No `code` field exists alongside it, so the "2" suggests a second or leftover copy that isn't there. Readers have to check whether another buffer exists before they can trust the digit-entry, clear and equal logic. The buyer's cash machine has the same kind of vague names. In SalesManScript, the typed-digits field should carry a plain name that says what it holds. Behaviour must stay exactly the same: digit limits, the display text, the parsed number and resetting after Equal.

In SalesManScript, `code2` is the string mirror of the StringBuilder `sb`. `onDigitEnter` appends a digit while `count < 7`, writes the string to the calculator's first child Text and parses it into `number1`. `onClear` rebuilds `sb` from the string minus its last character, updates the display and sets `number1` to zero when the string is empty. `onEqual` shows the string and, when it isn't null or empty, calls `nulling`. `nulling` resets `count` and empties the builder. The suffix is the only problem, because there is no other code field in this class. I'm renaming it to `code` and not to something longer like `typedCode`, because the same rename is going into SalesManScript2 and BuyerController. Matching names across the three scripts keeps their parallel logic easy to compare.

This is a pure rename. Every read and write moves to the new name, including the comment in `onClear` that refers to the field. No condition, bound or parse call changes. I'm also leaving the quirks alone, such as the `string.Empty +` concatenation and the replace-whole-content trick in `onClear` and `nulling`. Changing them would mix behaviour into a naming change.

The field is private by default and not serialized as public, so there is probably no inspector data tied to the old name, but I still need to confirm that no other script reaches it through reflection or SendMessage. For a check, I'd type up to seven digits, press clear until the display is empty, and confirm `number1` ends at zero. I'd press Equal with nothing typed and confirm nothing happens beyond the animation. Then I'd enter a price, press Equal, and confirm the display and the builder reset afterwards, exactly as they did before the rename.